Two "no data for the previous period" checks in the DDD V008 validation look at the wrong fields. For attachment 6, when there are no earlier Att06 period values, row N9's E10 is never checked, so a filled value there goes unreported. For attachment 7a, when there are no earlier Att07a values, the check reads E20 in rows N5 to N1, but the condition that matters is E30. The checks should cover N9 through N1 for Att06, and E30 in N5 through N1 for Att07a. Until then, filers get wrong attachment-level errors or none at all.

The Att06 block runs whether or not attachment 6 is enclosed. When `prevPerData.PeriodsOfAtt06Values` is null or empty, it adds the object error "Ni podatkov v prilogi 6 za preteklo obdobje obračuna" if any of `N8.E10` through `N1.E10` is non-null. The comment says N9 and N are not looked at. N is the current period, so skipping it is right. N9 is a past-period row like the others, though, and a value filed there with no earlier data to back it should trigger the same error. I am extending the OR chain to start at `N9.E10` and updating the comment to say only N is excluded.

The Att07a block has the same shape. With no `PeriodsOfAtt07aValues`, it checks `E20` on rows N5 to N1. The column that should be tied to previous-period data is `E30`, so I am replacing each `E20` with `E30` and fixing the comment. I am keeping the row range N5 to N1 and leaving N unchecked, and I am not touching the error texts. I prefer fixing the existing conditions over adding separate checks, so each attachment still yields one object-level error. Other rules that look at E20 or E30 in Att07a may need a quick look to be sure nothing else relied on the old column. The code around the Att07a block is not visible here, and I am not changing it.

Tests should cover the following. Att06 with no prior values and only `N9.E10` filled gets the error. Att06 with only `N.E10` filled does not. Att07a with no prior values and only `E30` in some row N5 to N1 gets the error. Att07a with only `E20` filled in those rows no longer does. A non-empty prior-values array suppresses both errors.